Several test helpers each build their own connection to the site's embedded database via the same reflection-loaded Mono.Data.Sqlite type and hard-coded file path, and each page test carries its own copy of the form-posting code. These should live in one shared place so that a change to either needs one edit.

Today Scalar looks up Mono.Data.Sqlite.SqliteConnection by its full assembly-qualified name. It creates the connection with Activator against DatabaseCompact.sdf under site.AppData and opens it itself. The same lines recur in WebForm.Sql and in SetTurnOffRegistration, which also has its own 60-attempt retry loop. I am moving the opening into one WebForm.Open(site) and having Scalar and Sql both use it. Since Open will return the connection already open, Scalar no longer calls Open, and the System.Data.Common import goes. I also drop the "all slots' tables are there" remark, because where the database lives is now decided in Open.

Beyond this file, SetTurnOffRegistration should just call WebForm.Sql. It probably keeps the wait for the settings row as long as Sql waits on a zero row count, which still needs a check. The two private post helpers move into one WebForm.PostBack that handles image buttons, no button, and optional multipart files. Existing tests that read values through Scalar should pass unchanged.